Every UI test that connects has to follow its login with its own wait for the heartbeat to start, and several test classes carry their own copies of feed-field and history-dialog helpers. The tests should just connect, publish and add symbols without repeating this boilerplate.

Today, in ServerTests, DisconnectEndsTheSessionAndConnectWorksAgain calls ProgramFixture.Connect and then ProgramFixture.WaitFor(Function() HBOn). It does this twice: once at the start and once when it reconnects after the disconnect. The same pair appears in the login, symbol, price and auto-trade tests. Connect's handler ends by starting the heartbeat. So a Connect that returns before HBOn is set leaves each caller to remember the wait. If a caller forgets, the next step can race the login.

I'm moving that wait to the end of ProgramFixture.Connect, so a connect means "connected and heartbeating." The explicit waits in this file then become redundant, and I drop both of them. The second Connect, after a disconnect, is a real edge case. HBOn probably goes false on disconnect and back to true on reconnect, but that still needs checking. If HBOn stayed true, the wait inside Connect would pass straight away.

The other test files need the same cleanup. The Fields helper and the history-dialog close routine also move into the fixture. The test in this file already covers a full connect, disconnect and reconnect cycle, but that alone does not show the built-in wait works.